The A-class monthly/quarterly prepayment return needs its own main sheet. It should reuse the existing SB058 main sheet's layout and rules. Three lines, however, must read as being carried in from schedules 1–3, and the calculation must be extendable. Right now the SB058 sheet hard-codes each line's label from its table and fixes how it calculates, so a derived form cannot adapt either.

Today the constructor of UserControlSB058 builds each row's item label directly from Lines[row - 1, 1]. Calculate() is a plain public method. A subclass for the SB056 A return can inherit the grid, the editors and the rules. What it cannot do is relabel rows such as MSSR, GDZCJSZJTJE and JMSDSE to point at 附表1–3. It also has no clean way to hook its own recalculation. The options are to copy the whole control, or to add a parallel label table keyed by form. Copying duplicates the layout. A second table would tangle SB058 with a form it knows nothing about.

I'll pull the label lookup into a protected virtual LineName(int row) that returns the same Lines entry by default. I'll also make Calculate() virtual. SB058's behaviour stays as it is. One catch is that LineName is called from the constructor, so an override runs before the subclass's own constructor. The override therefore must not depend on instance state set there. Switching on Field(row) is probably fine, but it still needs a look. A test should check that SB058's labels are unchanged and that the subclass shows its relabelled rows.